Everything needed to build the shop UI, including the pooled item templates, the info field, the round buttons, the sub-shops and the ammo panel, is built inside one large setup method as local code. Nothing outside that method can reach it. Other menus, such as the garden's sub-shop, need the same pieces and would otherwise have to copy them. I want these pieces to be reusable building blocks of the host class that any scene setup can call. The resulting objects, names and wiring must stay exactly as they are, so existing shops behave the same.

Right now the shop setup method registers messages 40 ("question_buy", yes/no) and 41 ("notEnoughMoney", ShopNo). It then builds the objectManager pool inline. That means an inactive "templates" holder, a generic local itemButton<T> that wires toggleButton, the items component and buttonConfig, an "upgrade" template with its three upgradeStates steps, and a "category" template. It fills pool.prefabs in objectManager.objectNames order: item, upgrade, category, category, amount, category. After that come the local builders info and rc, and then the sub-shop and ammo-panel construction that uses them. Because they are local functions and locals, no other builder in the partial host class can use them.

The fix is to lift each piece into a public static method on host. itemPool takes the canvas and returns the pool. info and rc become plain statics. tab is a small factory for shopManager.tab that converts category names into tabCats. sub builds a layer-2 shopManager under the main shop's parent. ammoPanel builds the layer-1 contentManager. I keep itemButton<T> as a local function inside itemPool, because it captures the templates transform and nothing else needs it. Exposing it would only add a parameter and spread the template layout around. I prefer this to turning the whole block into one bigger "build shop" helper, since the garden needs a sub-shop without necessarily wanting everything else.

A few details have to carry over exactly. pool.prefabs keeps its order, because ammoPanel instantiates _pool.prefabs[4] as the connected itemAmount button. That index silently depends on the amount template being fifth. The template holder stays inactive, but clones made with Object.Instantiate under an active parent are active anyway, since only the holder was deactivated. sub takes an _info flag and leaves infoField null when it is false. It also takes a buyCurrency that may be absent, since the garden shows no bought currency. shopManager must tolerate both of those being null, which the current sub-shops probably already require. sub derives its headline key from _name.Substring(4), so every caller has to pass a name with a four-character prefix such as "sub_". A shorter name would throw.

sub hardcodes buyMessageID 40 and moneyMessageID 41, so whoever builds a sub-shop still has to register those message entries on the menuManager first. I leave that registration in the original method, because it is specific to the manager being set up. I also need to check that the new member names info, rc, tab and sub do not collide with anything else already declared across host's partial files.

In the original file the inline code goes away, and the calls switch to host.itemPool, info, rc and so on. The Object alias for UnityEngine.Object is no longer needed there, because the only Instantiate moves into ammoPanel. This file probably already has that alias or something equivalent, which still needs a look, otherwise Object would be ambiguous with System.Object.

A test should build a canvas and check the pool. It should have six prefabs in the stated order, with the amount slot carrying itemAmount, and the templates object should be inactive. For a sub-shop created with _info false, infoField should be null, the message IDs should be 40 and 41, and there should be one shopTabs entry per tab. The ammo panel's connected button should be named "btn_ammo", carry category itemAmmo, and be parented under the given button parent.